The map item spawner has two confusing local names. In InitializeSpawner, a local list is named _spawnPoints, nearly the same as the spawnPoints field it is built from. The leading underscore makes it look like a field, which hides that it is the shrinking pool of still-unused points. In the InstantiateMapItem RPC, a local called gameObject shadows the component's own gameObject property. These should be renamed so that each name says what it holds and readers stop confusing the local with the member. Spawning behaviour must not change.

InitializeSpawner copies every entry of the spawnPoints field into a local list named _spawnPoints. Along the way it deactivates each point and clears its isSpawned flag. Then, for each item counted by each entry from spawnerSettings.GetMapItemCounts(), it picks a random index from that local list, assigns mapItemName, activates the point, and removes it from the list. Once the list runs out it just skips. The local is therefore the pool of points not yet taken, but its name differs from the field only by an underscore. I'll call it freeSpawnPoints so the "still available" meaning is explicit.

In InstantiateMapItem, the local GameObject returned by Boot.Spawn is named gameObject. That hides the component's inherited gameObject property for the rest of the method, so any later use there silently means the spawned item rather than the spawner. Renaming it to itemObject removes that trap. This is a rename only: Random.Range bounds, the Count == 0 check, RemoveAt and the GetComponent<MapItem>() call stay exactly as they are. The underscore-prefixed fields in the lobby code are getting the same kind of descriptive renames, so the naming stays consistent across files.

The thing to watch is that every use of the old locals moves to the new names. That covers Count, indexing, RemoveAt and spawnPointsCount, plus the rest of InstantiateMapItem below the lines I'm touching, which still needs a look for any remaining reference to the old local. A missed one could quietly bind to the component's own gameObject. A check should pin down that the number of activated points and the names assigned to them are unchanged, and that each spawned item still ends up in spawnedMapItems.